The warning panel that offers to buy more specials only appears when the player has run out of both bomb chances and slow chances. If only one of them is used up, nothing is shown. The panel should appear whenever either one is exhausted, and it should offer what the player is actually missing, so they are prompted to restock before starting a run.

Right now the panel hides itself and returns early if BombChance or SlowChance is above zero. That means it only stays visible when both are zero. Because of that, the next check, which fires if either one is at or below zero, is always true at that point, so the single-item branches below it can never run. The comparisons are simply inverted. The early return should require both counts to be positive. The "show both offers" branch should require both to be zero. The branch that shows DaZhao alone and hides AirBomb should match the case where BombChance is zero and SlowChance is still positive. The current condition there is the opposite case.

I am keeping the existing structure and only fixing the conditions, rather than rewriting the layout. The branches after this one, including the opposite single-item case and how AirBomb is positioned, still need a look to confirm they line up with the corrected conditions. A test should pin down four states: both positive hides everything; both zero shows DaZhao and AirBomb; bomb zero with slow positive shows DaZhao without AirBomb; and the reverse state takes its own branch. Negative counts should behave the same as zero.